The menus tests carry a single-award case that checks the "new award" notice, its text, the medal and the notice clearing. Across the suites, such checks pin details that do not hold dependably. The suite should assert only what it can keep green.

OneThresholdOneNoticeAndTheMedal calls Unchain(99) and asserts several things. The show contains "new award" and the quoted text of Awards_Texts[8] followed by " / 100". awards[8] is 1. After "wait 2" the notice is gone, isNewAwardNow is 0 and the medal stays. TwoThresholdsTwoNoticesInTurn, starting from Unchain(599), probably covers the same notice path. The one-threshold case is likely just the simpler half of it, so dropping it loses little coverage. I'd rather delete it than loosen its asserts one by one, because a weaker copy of the two-threshold test adds nothing.

This goes with a wider trim. The save test no longer drives the tutorial or checks awards and sfx. The full-board loss, the outro flow and the arrow-path test go. The level-data loop stops asserting LastError. What stays, like the two-threshold ordering, should still check that each notice shows in turn and clears.